The ODBC server-browse routine in the setup plug-in utilities compares every native call result against a bare 0. It also passes a bare 1 when it switches on SQL Server browse-connect mode. Anyone reading or maintaining it has to know the ODBC header values to see what these numbers mean. The code should state its intent in ODBC terms, and its behaviour should stay exactly as it is.

Right now the routine nests a chain of native calls: allocate the environment handle, set the ODBC version to 3, allocate the connection handle, and set SQL_COPT_SS_BROWSE_CONNECT. Each step continues only if its return value equals a literal 0. The browse-connect attribute is set to a literal (IntPtr)1. Only the final SQLBrowseConnect check uses a named value, SQL_NEED_DATA, so the literals stand out as unexplained. I'll replace the 0 comparisons with SQL_SUCCESS and the 1 with SQL_MORE_INFO_YES. I need to confirm that both are declared in this class with the ODBC values 0 and 1, and add them if they are missing, so the compiled result stays the same.

This is cleanup and should not change behaviour. A result of SQL_SUCCESS_WITH_INFO still fails these checks, as it does today. Whether it should be accepted is a separate question that deserves its own look, not something to fold into a rename. Other files in this pass are similar tidy-ups, such as dropping redundant casts and renaming a misleading flag, and none of them touch this routine. A test should check that the two constants equal 0 and 1, and that server enumeration still returns the same list before and after.